Characters on the field map do nothing on their own. Characters that scripts place never follow their scripted paths. A path step's facing, flags, fades, effects, sounds, script flags and variables, animation and visibility are never applied. Dead characters are not told apart from living ones. The world map also has no control or drawing of its own. Characters should walk, jump, turn and fade as their paths say, step by step and only while the script allows it, and the world map should behave and draw like any other field map. Without this, scripted events cannot play out on the field.

This part of gameSystem currently ends with helpers that return a count. Nothing here gives a field character a per-frame step of thought, and nothing reads the move slots that move_chr_make_idx_get hands out to %m. Other parts of the project are gaining the script engine, the number reader used by % codes and the symbol enemies. The field characters have to be able to act on what those scripts set up. Otherwise a %m path is stored and then ignored.

First I need a life check. A character lives when bit 1 of gchr_flg is set and it is not dead. Dead means flag 0x4000 with no HP, which is the same test tnk_act_chk makes. I guard the index against the array length so callers can pass any slot. The per-frame think builds on that. A dead or absent character returns 1. A character whose current position differs from its object position keeps moving through gchr_move_add and returns 255 while it is still on its way. In every other case the fades of its path, if it has a slot, run through move_char_exec, and the think returns 0, meaning it stands free for its next path step or for player input. Characters without a path simply stay where the script put them. I could have folded path stepping into the think itself. I am keeping it separate in chr_mov_code_get instead, because the caller decides when a free character takes its next step. The gctrl_ wrapper just forwards the call.

chr_mov_code_get only advances a path when scr_msg_wait is 3 or 9 or mov_next_flg is set, and only while the character is standing still. Its wait counter counts down first. When the step index passes the count, a looping slot restarts at 0 if it has any steps; otherwise move_chr_kill frees the slot. Each step applies its settings, then its wait, then its speed; a step speed of 0 or less falls back to the character's own gchr_spd. A step to the character's current cell changes nothing further. A jump sets the current, object and old positions together and places the 3D object at once. A normal move faces the target when the step's facing is 127 and it faces no character. It then starts the 3D move and fills chr_mov_x, chr_mov_y, chr_mov_cod and chr_mov_dis, returning true. chr_mov_x and chr_mov_y start at -1 so that any early return leaves no stale target.

The step settings go in their own function. Facing 127 means no facing, unless a character index in range is named, in which case the character faces that one. Then come the flag set and clear. Alpha is applied when it is not -1, with its time clamped to at least 1. After that come the effect, the sound (99 means none), the script flags (which also set chrMakChk so the characters get rechecked), the variables, and the animation (-1 means none). The animation is only pushed to FieldManager when FieldManagerOn is set and model_anime_tbl is present. A 'V' command shows or hides the character through bit 0x20 and SetActive.

The world map gets no code of its own. player_world_main hands off to gctrl_player_main_3d, and world_point_draw to gctrl_v2_ctrl_draw. I still need to check that the 3D field control covers the vehicles and edge looping there. The callers of gchr_think and chr_mov_code_get in the player loop also still need a look, to confirm they act on 255 and on a true return.

Tests should pin down several things. A character with 0x4000 set and HP 0 counts as dead, and with HP above 0 it lives. A path does not advance outside message waits 3 and 9 unless mov_next_flg is set. The wait counts down before the step is taken. A looping slot restarts while a non-looping one is freed. A jump moves the character without returning true. A zero step speed falls back to gchr_spd.